The screens loader has three bugs. Hiding any screen destroys every Texture2D in the app, not just the hidden screen's, so textures that other visible screens still use are lost. A second toast can be faded out early by the countdown of an earlier toast. CurrentScreen starts with no explicit value. Each screen should affect only itself, and every toast should stay up for its full time.

Right now HideScreenWithAnimation forces a garbage collection and Resources.UnloadUnusedAssets. It then calls FindObjectsOfType<Texture2D>() and destroys every result. That takes textures away from screens that are still on display and from anything else that happens to be loaded, not only from the screen going away. I'll limit it to the screen being hidden. I'll collect the UITexture components with screen.GetComponentsInChildren<UITexture>() and destroy each one's mainTexture, then fix the comment to match. That leaves one thing to check: whether any of those textures are shared with other screens. Also, GetComponentsInChildren without includeInactive skips inactive children. A test should hide one screen and check that a texture on another visible screen still exists.

For toasts, ShowToastMessage starts AnimateToastMessage each time it is called. The older coroutine keeps running and can hide the newer toast. I'll stop running coroutines before starting a new one. StopAllCoroutines also stops any other coroutine on this MonoBehaviour, so that needs a check, and keeping a reference to the toast coroutine would be narrower. A test should show two toasts in a row and confirm the second stays up for its full time. Finally, I'll set CurrentScreen to start as MyScreensEnum.SplashScreen.